Concatenating a sequence of Int64 or nullable Int64 values in a LINQ to Entities query against SQLite does not work as expected. The two functions for these types are named GroupConcatt and ask the store for group_concatt, which SQLite does not provide. They should be called GroupConcat, like the other concatenation overloads, and should ask for SQLite's own group_concat.

Right now the Int64 and Int64? overloads in this class are the odd ones out. Both carry a DbFunction attribute naming the store function "group_concatt" in the "Devart.Data.SQLite" namespace, and both are named GroupConcatt, while the other concatenation overloads use GroupConcat. Their summaries even call this out. The attribute string decides which SQL function a translated query asks for, so a query over longs ends up requesting group_concatt. SQLite's built-in aggregate is group_concat, so that request probably fails. The method name also means callers of these two types cannot reach them under the name they use for every other element type.

My fix is to rename both methods to GroupConcat and point both attributes at "group_concat". I could keep the old names and only fix the attribute string, but that would leave the naming inconsistent for no reason. The bodies stay as they are and still throw outside a query. I'll rewrite the summaries so they no longer describe the old mapping. Anything that calls GroupConcatt, or that lists store functions from these attributes (the new provider manifest reads every [DbFunction]), still needs a look for the old name. A test should translate a query over both Int64 and Int64? sequences, check that the SQL contains group_concat, and check that running it against SQLite returns the joined string.